Every character and enemy script's PlayAnim takes a bool named just "b", and its comments refer to "b" too. A reader must open the body to learn that true means loop and false means play once. The parameter and its comments should name that meaning, with behaviour unchanged.

In EnemySnake, PlayAnim(string aName, bool b, int no) sets the wrapMode of snake[no]'s Animation to Loop when b is true and to Once otherwise. It then calls CrossFade(aName, 0.1f). The name "b" says nothing about this, so an English line above the if explains it. The Japanese comment before CrossFade also mentions "b".

I am renaming the parameter to isLoop and updating that Japanese comment to match. That is the smallest change that makes the meaning clear. Replacing the bool with a WrapMode argument would make callers clearer too, but it would change every signature and call site. C# callers that pass the value by position compile either way. A named argument written as b: would break, so I will search for one. The same PlayAnim pattern appears in the other character and enemy scripts, so I am giving all of them the same rename to keep them consistent. Behaviour stays the same, so no new test is needed.